The quest code does not build cleanly. The stage face icon frame is chosen in two places that use different names for the same two choices: the stage select screen says NormalFrame/BossFrame, and the stage marker code says Stage/BossStage. Neither matches a shared definition. I want one set of frame choices that every caller uses, with bosses still getting the boss frame and ordinary stages the stage frame. While touching the stage area screen, its animation-block references also need to be brought into line with how the other quest files write them.

The stage area screen builds nearly all of its flow out of animation blocks. That covers the start and clear scenarios, map and symbol loading, showing and appearing, the battle-ready button toggles, state updates and symbol creation. Every one of those spells the library out in full as Common.Anim.AnimationBlockLibrary, for return types and for each new SingleAnimation, SequentialAnimationCollection and ParallelAnimationCollection. The screen also sets the face icon frame in one spot. It passes StageFaceIconType.BossFrame when group.data.isBoss is true and StageFaceIconType.NormalFrame otherwise.

The stage marker code picks the same frame with StageFaceIconType.Stage and StageFaceIconType.BossStage. One enum cannot satisfy both spellings, so at least one of these call sites fails to compile. I am settling the frame choices in a single enum in Belretec.Quest with three members: ForStageArea, ForStage and ForBoss. Then I move both callers onto it. I keep the third member because the frame also has an area-level use. It has no caller in this file, though, so the area screen only needs ForStage and ForBoss.

The mapping direction must not flip during the rename. Here, isBoss true has to map to ForBoss and false to ForStage. The marker code writes the condition the other way round, isBoss == false ? ForStage : ForBoss, and that gives the same result. I thought about keeping one of the old pairs, such as NormalFrame/BossFrame, and fixing only the other caller. The old names describe the picture ("frame") or read oddly ("BossStage"). ForStage, ForBoss and ForStageArea say what the frame is for, and that covers the area case too. So both callers change. Any other SetFrame callers in the project also need a look, because if they still use an old member name they will break.

For the animation blocks, the marker code already writes plain AnimationBlockLibrary.SingleAnimation. I am doing the same here. The fully qualified form works, but it bloats every signature, and it depends on how Common resolves from inside Belretec.Quest. That resolution gets more fragile as more types with that name appear under Belretec. The shorter form only works if this file imports the namespace that holds AnimationBlockLibrary. The marker file manages it somehow, so I will check the using directives at the top of this file and add the import if it is missing. The change is purely textual: each block keeps the same callback, collection kind and ordering. That includes the empty-block early return in UpdateState when stageArea is null, and the selection step that runs after the symbol's Init in the same sequence.

Several other new files land alongside this one: scene-scoped singleton marker interfaces, a stage-name-state enum, a quest-mode scene argument, a showcase category click interface, and the stage state owner interface. This screen depends on that last interface through stateOwner. Their members have to line up with what the existing implementers already expose, and those implementers still need checking. Nothing in this file calls them differently, though.

A test should check the frame mapping at both call sites. A boss group should get the boss frame on both the stage select screen and the stage marker, and an ordinary group should get the stage frame on both. The main check beyond that is that the quest code compiles. After that I would open an area with a boss group and confirm the entry scenario, symbol loading and clear scenario still run in order.